The login window tests spell out the empty-fields warning text in full in two separate places, so a change to that message means editing several copies that can drift apart. One login test also borrows its server-link helper from a test class that has been renamed, so the suite no longer builds. The test file should state the expected warning once, use the helper under its current home, and compile and run again.

Two tests in LoginFormTests check the same warning. One logs in with an empty account and password. The other presses Return in the PasswordTextBox. Both assert that Ui.Messages equals a one-element array holding the literal "- Password should not be empty\n- Phone/Email should not be empty\n". The string is pasted into each assertion. If the wording or the order of those lines changes, both copies need the same edit, and missing one gives a failure that is confusing to track down.

I'll pull the string into a private const on the test class and point both assertions at it. A const suits this because the text is fixed and only this class uses it. The expected value stays exactly as it is, including the trailing newline and the password-first order, so the tests still pin the form's current output character for character.

The other reason this file has to change is the helper. ConfigHandlerTests has been renamed to RuleTests, and the static Link(remarks) helper moved with it. The saved-servers test still calls ConfigHandlerTests.Link("Saved 1") before AddBatchServers, and that call no longer compiles. Pointing it at RuleTests.Link is the only fix the rename needs here. Other test files that call the old class name probably need the same update and still need a look. No test logic changes beyond this.